A choice-box step that takes its items from an array and has the first entry selected comes back with index "0" after saving and reopening. The user's selection silently changes. Saving and reloading should keep the selected index the user set.

When the item source is an array, Save writes ARRAY and writes INDEXSELECTED only when SelectedIndex is not "1". It treats "1" as the default and leaves it out. Load reads INDEXSELECTED with a fallback of "0". So a saved "1" has no parameter written, and it reloads as "0". The existing comment in Save already admits this mismatch. The two sides disagree on what the default is.

I could make Save always write INDEXSELECTED. That would change the text of every saved array step and would undo the point of skipping defaults. Making Load's fallback "1" agrees with what Save already assumes, so I prefer that. The cost is that a step saved with no INDEXSELECTED now loads as "1" rather than "0". That is probably what such a step meant, since Save only omits the value when it is "1". The comment in Save then only needs to state the default.

A test should build array settings with SelectedIndex "1", save them, reload, and check that the item source is still the array and the index is "1".